The long-unlock lock screen doesn't work yet. It shows no required items and no descriptions, and items can't be handed over. It also uses calls that no longer exist in the current item/container API. The screen needs to display what the lock asks for and let players complete it.

This view sets up the lock screen. It fills in the header and description, labels the button from texts.Unlock, loads the icon through MenuAtlasManager with the INVENTORY_CELLS atlas, passes storage to the container via Set, and builds descriptions by looping to storage.Size and reading item.IsEmpty as a property. The container and model side is being reworked. The container now exposes Initialize(IStorage). Cell gains CountNeedItemId and uses an IsEmpty() method. Storage is measured with Length. Icons go through Util.GetAtlasIcon, the same helper the lock cell view now uses. So these call sites have to move to match, and the button label comes from texts.Button.

I'll keep the loop's skip rule: a cell that is empty or needs nothing more gets no description. Since CountNeedItemId already returns 0 for an empty cell, the double check is harmless.

A test should check two things. First, descriptions appear only for cells that still ask for items. Second, after an inventory click gives the last needed count, that entry disappears.